The lobby tests assume that a new account reaches the lobby with nothing to its name. That no longer holds. The shared setup now finishes the tutorial by summoning the free first hero, and the server now reacts to a player. It announces the summon in chat, posts a notice of the event dungeons that are open, and adds a boot camp attendance mail and a hero event reward mail. The wheel of destiny is counted from the keep-alive, and a login event now exists. The tests should check what a player now sees, not fail on the old, emptier lobby.

Today these lobby tests build on `NewAccountInLobby` and expect a bare account. The chat test waits for grid row 1 and reads its ID and message. The attendance test expects exactly one 1000 gold mail and a total of 11000. The wheel test buys character 1410007 before it spins. The small-windows test expects "Notexist event" from the login event button. The jewel test takes the only mail in the Gacha tab.

The cause sits in the shared helper. `NewAccountInLobby` now wraps a new `NewAccountInTutorial` and then summons 1420001 in the shop, which ends the tutorial through `CompletionHelper`. Everything downstream shifts. The server announces the summon in chat, under the nickname in yellow ("[ffff00]"), with "Chat gacha character B Rachel". A notice starting "Now on: " appears in both `labelNotice` and the `NoticeChatLine`. The boot camp's first day counts the same attendance, so the Present tab holds two 1000 gold mails and gold ends at 12000. The Gacha tab also holds the hero event reward, titled "'Hero event reward'" with 5 materials. A login event now exists, so the "Notexist event" step has to go. That event's own checks belong in the new mission tests.

For chat, I can't keep hard-coded row 1. Rows carry on numbering from the lines of earlier games, so the row index depends on test order. I wait until the last row's message reads "hello ********" and read the ID from that same last row. I find the summon line by its yellow ID with `Single`, which also proves the summon is announced exactly once. I then wait for the notice to be shown before comparing the two labels, since it probably arrives with a keep-alive and not at once.

For the wheel, buying a character is now redundant, because the tutorial's hero already counts. I open the wheel and wait until `Destiny.Current` is 1. I check that `Destiny.Max` equals the server's `ChatSocketServer.WheelOfDestinyTotalCount`, which ties the client to the server's constant instead of a copied number. That needs `extern alias server` to reach the server's `GameServer` namespace. The test project's reference to the server assembly must carry that alias, which still needs a look. I also assert the needle is shown, then spin and keep the existing `buyCharacterCount` and rank checks.

In the mailbox, I get every Present mail in a loop instead of taking a single one. For the coupon, the Gacha tab now has two mails. I pick the newest by sorting row names as unsigned integers and taking the last. A plain string sort would misorder ids of different lengths, and `Single` would now throw. The row names are probably ascending mail ids, so the coupon's mail, which arrives after the hero reward, sorts last.

Other tests move with this. `UnitJobTests` must skip four rows, not three, to pass the nation's three heroes and the tutorial's. The tutorial, mission, and event checks belong in a new mission test class. These tests should pin down a few things: the summon broadcast, the notice matching in both places, two attendance mails plus the hero reward, and the wheel's count and maximum agreeing with the server. Each should hold no matter how much chat history earlier tests left behind.